The clone logic for valve and pipe-component products and variants picks the target type by switching on bare numeric class IDs such as 5724232 or 4411976, with only a trailing comment to say what each number means. The same numbers are copied across many files. We want these places to refer to the shared named class-ID definitions so the mapping is readable and cannot drift, with no change in behaviour.

Here the clone method switches on cloneClassID.Value. Each numeric literal picks a Clone<T> call: 5724232 to OtherPipeComponentProduct, 6248008 to OtherValveProduct, 5396040 and 4411976 to RadiatorValveProduct, 5461576 to StopValveProduct, 5920328 to BalancingValveProduct, 5649224 to ThreePortValveProduct and 5655895 to MixingValveProduct. Sibling product and variant classes repeat the same table, and one also compares ClassID == 4411976 in its exclude-application handling. Hard-coded magic numbers in that many places are easy to mistype and hard to search. I will swap each literal for its member on the cid class-ID holder (COTHER_PIPE_COMPONENT, COTHERVALVE, CRADIATOR_VALVE, CHANDLING_VALVE, CSTOPVALVE, CBALANCE_VALVE, CTHREEPORTVALVE, CMIXINGVALVE) and do the same in the sibling files so they stay consistent.

C# case labels need compile-time constants, so those cid members must be const. Their type must also convert to the switch value's type, and each must hold exactly the number it replaces. I still need to check that against the cid definition. The name CHANDLING_VALVE doesn't obviously match the "Pressure independent radiator valve" comment, so I keep the comments as they are. The case bodies and routing stay the same. A test should check that cloning with each of the eight class IDs still returns the same concrete product type as before.